The unit list has no percentage unit, and it does not accept the names "None" and "Unitless" that the program uses elsewhere for a unitless quantity. A percentage passed to the conversion routines cannot be named, and an out-of-range value would throw "Conversion type doesn't exist". The numeric edit controls need percentages to be named, looked up by name, and shown as they are stored.

Today `Units` ends at `degrees`. `GetUnitType` steps an integer loop from `none` up to `degrees`, comparing each member's name case-insensitively, and returns `none` when nothing matches. Both conversion switches handle every declared member and throw `NotImplementedException` in `default`. I add `Percentage` as the new last real member. It is an identity conversion in both switches, the same as `degrees`, because its base is the percentage itself. The loop's upper bound has to move to `Percentage`, and the summary comment that names the last member must follow, or the new unit is never found by name.

For the alternate spellings I add `None` and `Unitless` as aliases equal to `none`, placed after `Percentage`. Because they share `none`'s value, they do not widen the numeric range the loop walks. It still only reaches real members. Looking up "None" or "Unitless" by name still yields `none`, either through the match or through the unmatched fallback, so either way the result is right. Tests should pin that "percentage" in any case maps to `Percentage`. Both conversions of a `Percentage` value should return it unchanged, "degrees" should still resolve, and "Unitless" should give `none`.